Client code can revert a VM snapshot but cannot delete one. It also cannot clear every snapshot on a virtual machine, optionally consolidating disks. Snapshot trees also lack each snapshot's description and creation time. Scripts that manage snapshot lifecycles need all of these, not just revert.

The Vmomi.Vm.Snapshot stub exposes only Revert today, in a synchronous form and an async form. The async form takes a MethodInvocationReturnHandler and returns a MethodInvocation. The meta-type class holds a MethodName for Revert and resolves it through MethodNameProvider in the static constructor. Removal follows the same pattern. Snapshot.Remove takes removeChildren and an optional nullable consolidate, and returns a Task. It gets a matching async overload marked with AsyncAttribute. The meta-type needs a Remove MethodName resolved beside Revert. VirtualMachine similarly gains RemoveAllSnapshots with an optional consolidate.

Copying Revert's shape keeps the generated surface uniform, which is better than writing a separate helper. The consolidate parameter stays bool?, so leaving it null should probably leave the server default in effect. SnapshotTree also gains Description and CreateTime, along with their meta-type property paths. A test should check that Remove marshals both arguments in order, including a null consolidate. It should also check that the result casts to Task.